The setup program cannot yet put the add-on files from its embedded package into a NinjaTrader custom folder. Installing must always lay down fresh add-on source so an upgrade or repair compiles current code. Support files the user may already have edited must be left alone when present and written only when missing. The installer should report how many support files it wrote and how many it kept.

The file currently holds only `ProductInfo` data: the name of the embedded resource and `SourceCompilePrefixes`, the backslash-style folder prefixes such as the replay downloader and licence manager add-on folders. Nothing yet extracts the package. I am adding a static `ApplyTo(folder)` that opens the manifest resource as a `ZipArchive` and walks its entries. Zip entry names use forward slashes, so I normalise to backslashes before a case-insensitive `StartsWith` against the prefixes. A match counts as source and is always overwritten. Anything else counts as support: if the target file exists it is counted as kept and skipped, otherwise it is written and counted. I create the parent directory before each `File.Create`, because a fresh folder has none of the subfolders.

Overwriting everything is simpler, but it would wipe a user's edited support files. Skipping every existing file would leave stale source behind after an upgrade. Splitting on the prefix list that already exists keeps the policy in one place. I am also adding `ReadVersionLabel`, which joins `ProductInfo.VersionLabel` with the assembly version. The setup window then calls `ApplyTo` on the Documents NinjaTrader 8 bin\Custom path after its licence roundtrip. A test should install into a temp folder and expect one support file written. It should then edit both a source file and the support file and apply again. The edited source must be restored, and the support file must keep its edit, with zero written and one kept.